The far value dependency classes in the FMP5x device model namespace refer to the framework's base class and CalcInfo type by a path starting with CoDIA. Inside a namespace that itself contains a CoDIA segment, that path can bind to the wrong namespace. These references should always reach the framework types so the classes build reliably.

SB_AnalogPathTestResult_1_FarValueDep sits in ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x. It names its base class and the DoCalculate parameter as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies. Inside that namespace, C# looks up the leading CoDIA from the innermost enclosing scope outward, so it probably finds ZenbeFen.Components.CoDIA before the root CoDIA. It then looks for Extension under the wrong namespace. That breaks the build, or binds to the wrong type if something matching ever appears there. The using CoDIA.BasicDataTypes directive near the top of the sibling files sits outside the namespace block, so it is probably unaffected.

I'll add the global:: qualifier to the base type and to the override's parameter type so both resolve from the root. Renaming the namespace would be far more invasive. A using alias would also work, but it is less explicit. The same fix applies to the sibling dependency classes, including an existing U16Value call in another file. The check is simply that these classes compile and still override FarValueDependency.DoCalculate.